If I finish a sandwich and start a new one within the board's reset delay (about two seconds), the delayed reset wipes the new sandwich's stack list, so its base and early ingredients are lost. A quickly started sandwich should keep its own stack.

Right now, finishing a sandwich starts the ClearAssemblyBoard coroutine. After its delay it resets the ingredient flags and also calls currentOrder.Clear() and sets stackIndex to 0, whatever the board is doing by then. Starting a sandwich adds currentFoodItem to currentOrder and sets the assembly going. So if the player starts a new sandwich before the delay runs out, the coroutine later clears a list that already belongs to the new sandwich.

I'm giving ownership of the list to whoever uses it next. Starting a sandwich clears currentOrder before adding the base. The coroutine clears currentOrder and stackIndex only when assemblyStarted is false. Cancelling the coroutine would be another route, but the flag resets would then be skipped too. I still need to check whether stackIndex is reset when a sandwich starts, because a quick restart now skips the coroutine's reset. A test should finish a sandwich, start another inside the delay, add an ingredient, wait past the delay, and assert that currentOrder still holds the new items.